The test for the main state machine is currently skipped. Its skip message says MainStateMachine and its states are not all in the build yet. They now compile, so the test should run for real. It should check that the machine starts on IntroState once a frame has passed. It should also check that going to MainMenuState makes that state current at once and raises the state-changed notification with it. The test should be plain and typed so a rename or signature change fails at compile time rather than at runtime.

The test in this fixture carries a Skip attribute with the MainPending reason. It reaches everything by name through the AnimatedMenu assembly: GetType for "Assets.Code.Game.Main.MainStateMachine", IntroState and MainMenuState. It reads CurrentState by reflection and wires OnStateChanged through a small Recorder class using Delegate.CreateDelegate. It calls Goto by MakeGenericMethod. The doc comment says this was only so the file would build while the main states were excluded. Now that those types are in the build, that workaround only hides errors and keeps the test from running.

I'll import Assets.Code.Game.Main and write the test against the real types. It adds MainStateMachine with AddComponent<MainStateMachine>, runs one EngineLoop.Frame, and asserts IsType<IntroState> on CurrentState. It subscribes a lambda to OnStateChanged that stores the state in a MainStateBehaviour local. That assumes the event's delegate takes a single MainStateBehaviour, which I should confirm against the machine. It calls Goto<MainMenuState>() and asserts that the returned instance is the same object as CurrentState and as the captured argument. The typed return makes the old IsType check on the result redundant.

The Recorder class, the MainPending constant and the reflection helpers all go, along with the Skip. The using directives for System.Collections and System.IO stay as they are; whether other tests still need them I'd check separately. The try/finally that cleans up the GameObject stays. The key things pinned down are that the transition is immediate and that the event fires synchronously with the new instance, not a later frame's state.